When a device signs in automatically, the client always uses the same fixed password, so anyone who knows a player's account name can sign in as that player. Each device should sign in with a password of its own that stays stable across launches.

Right now AutoLogin in StartSceneSetting starts from the system account and the hard-coded password "123456". Saved values under tmpAccount and tmpPassword take precedence over those defaults. On a fresh device nothing is saved, so the fixed password is what gets sent. Every account created this way therefore shares one known password. I plan to have AutoLogin, when no tmpPassword key exists, generate a random GUID string and store it in PlayerPrefs before the saved credentials are read. The rest of the flow then picks it up unchanged. I prefer this to deriving a password from the account name, because a derived password would still follow from the name. Saved credentials keep their precedence, and the default becomes empty instead of the fixed string.

The test should capture the password of each "login" event fired after FirstScene.Build and one engine step. It should pin down two things. First, a second run on the same data folder reuses the same password. Second, a new data folder, which acts as another device with the same system account, produces a different password.